The loader for a contract record reads the fetched row through a local variable named `briridor`. The same unclear name appears in other loaders and even in an XML doc comment. It is not a recognisable Portuguese word and does not say what the variable holds. That makes the field-mapping code harder to read and review. Wanted: give the row variable a plain, descriptive name that matches the project's Portuguese naming, and do the same in the other places that use this odd name. Loading behaviour must stay exactly as it is.

The contract loader checks whether the first table of `objSP.Retorno_DataSet` has rows. If it has none, the method returns false. Otherwise it takes `Rows[0]` into a local called `briridor` and copies each column into a property. Text columns are trimmed. `conts_vigencia_inicio` goes through Convert.ToDateTime. A NULL `conts_vigencia_fim` becomes DateTime.MinValue. The two time fields are converted to decimals, the renewal period to an int and the flag with Convert.ToBoolean. ID is left untouched. The only problem is the name: "briridor" is unclear and tells a reader nothing. The same name shows up in the cheque loader as `objBriridor`, in the contract-event loader, and in the invoicing order code. There it appears as `briridor`, `briridorParcela`, and inside a summary comment.

I'll use `linha`, Portuguese for "row", because it describes exactly what the variable is: a DataRow. I'll keep each file's local style. The cheque loader already uses an `obj` prefix, so there it becomes `objLinha`. Elsewhere it stays bare. The loop variable becomes `linhaParcela`. I'm not adding any helper to share the column-reading logic. That would change the structure beyond a rename, and the files map different columns anyway.

The rename has to be complete inside each method. Every indexer use, the DBNull checks and the Convert calls in the NULL-to-MinValue ternaries all have to change together, or the code won't compile. I'm keeping the column names, the order of assignments, the `Dispose` call and the existing comments exactly as they are. That includes the note that a NULL flag makes Convert.ToBoolean throw, which remains true. In the invoicing code the doc comment on `Data_Gravada` also contains the word. It should read "linha", so the documentation matches the new naming. There may be further occurrences in files I haven't opened yet, so I'll search the whole project for "briridor", case-insensitively, before finishing.

No behaviour changes, so no new test is needed. If there are existing tests for these loaders, they should still pass unchanged, including the ones covering the empty-result false return and the MinValue mapping for NULL dates. A successful build is the main check that no old reference was missed.